In this circuit element, Impedance and InverseImpedance each store their final complex expression in a local named result and then return it on a separate line. The extra variable adds nothing. Both methods should return the expression directly, matching the same tidy-up elsewhere in the EIS model code, with identical numerical output.

At present, Impedance computes Complex.Pow(1.0 + jw * tau, beta) / (jw * C) into a local named result, leaves a blank line, and returns it. InverseImpedance does the same with jw * C / Complex.Pow(1.0 + jw * tau, beta). The temporary is never read again, so it is only noise. The same pattern is being removed from the sibling elements: the alpha/beta variant, the coth/tanh transmission-line element, and the alpha-only element. I want this file to read the same way.

I will return each expression directly and keep the comments above them, since they still describe the formula. Evaluation order and operands stay the same, so the output should match bit for bit, including where jw * C is zero at zero frequency. Existing impedance tests should pass unchanged. A useful check is that Impedance times InverseImpedance stays close to one across a frequency sweep, for beta equal to 1 and for a smaller beta.